Exporting firmware to a file misbehaves. When the firmware has already been loaded once, reloading its data from the XML probably fails on clearing the old buffer. When loading fails, the export still writes whatever is in memory. The export should reload cleanly and stop with a clear error if loading fails.

SaveFirmwareToFile calls LoadFromXml(FileName, true) and ignores its result, then copies Firmware into the target file. So if the XML cannot be read, it probably writes stale or empty data and gives no sign of it. Inside LoadFromXml, the existing contents are cleared with _firmware.Capacity = 0 before the base64 "data" node is decoded and written through a BinaryWriter. _firmware looks like a MemoryStream. Setting Capacity below the current Length throws, so this probably only works when the stream is still empty. A second load, such as the one the export triggers, would then fail.

SetLength(0) is the right reset. It truncates the stream and moves the position to zero, which is where the writer needs to start, and the buffer can grow again. For the caller, I check the bool from LoadFromXml and throw InvalidDataException with "Firmware file could not be loaded." This is better than silently returning, because an export that does nothing would be confusing. Tests should load the firmware twice, with the second load holding shorter data, and check that Firmware contains exactly the new bytes. A second test should confirm that a failed load throws before any output file is opened.